The cost center allocation save logic in the MM business layer still refers to the allocation entity through the old MMDAL.Poco namespace. That entity now lives under TalraVia.Poco, as the Scheme, MaterialGrade and MaterialAccount entities do. Until the references are updated, this code points at the wrong entity type. The save should work against the TalraVia.Poco.CostCenterAllocation entity, with its behaviour unchanged.

Today the save loop numbers each DTO from AutoNumber.StartNumber plus its index. It converts each DTO into an MMDAL.Poco.CostCenterAllocation through CommonFunction.GenericConversionDToToPoco. When Initial_Id is non-zero, it runs the DeleteCostCenterAllocation query to remove the existing allocation. It then calls GenericDal.Save with that type. The entity classes are moving under TalraVia.Poco, and the Scheme, MaterialGrade and MaterialAccount business classes are being repointed the same way. Left alone, this class would keep binding to the old type and fall out of step with the rest of the project.

The fix is to name TalraVia.Poco.CostCenterAllocation in four places: the type of the local declaration, the new object it is initialised with, the generic argument to the conversion, and the generic argument to GenericDal.Save. I'm keeping the fully qualified names rather than adding a using directive. CostCenterAllocation is also the name of the enclosing namespace here, so the full name avoids ambiguity and matches the style of the sibling files. The numbering, the delete-on-edit branch and the return value stay as they are.

I should still check that the TalraVia.Poco type keeps the same property names as the DTO, because the generic conversion probably maps by name. I should also check that its mapping still resolves for GenericDal.Save. A test should save a new batch and an edited batch. It should confirm the ids run from StartNumber, that an edit replaces the old row instead of duplicating it, and that the method returns true.